The fieldbus merge view has three related defects. Toggling "show only changes" updates the view model's own flag and raises notifications, but the fieldbus nodes keep their old filter, so the tree does not actually filter. After a merge is recomputed, the view model can still remember an earlier "cannot complete merge" state. Selecting nodes quickly can let an older, slower detailed-diff computation overwrite the diff for the current selection, and its progress indicator can be hidden while a newer computation is still running. The view should always reflect the current toggle, the current computation and the current selection.

Today the ShowOnlyChanges setter ignores a value equal to the current one. Otherwise it stores the value in showOnlyChanges and fires property-changed for ShowOnlyChanges and FieldbusNodes. The doc comment says the getter reflects the nodes, yet nothing pushes the new value down to them. So the nodes keep their old setting, and the getter can report something different from what was just set. The fix is to assign the value to every node in FieldbusNodes before raising the notifications, and to correct the comment so it describes this. I'm assuming FieldbusNodes is never null at that point. It probably isn't, but the initial state before ComputeChanges still needs a look.

canCompleteMerge is initialised to true but is not reset when the changes are computed again. If an earlier computation flagged a conflict, the stale false survives into the new result. I reset it to true right before fieldbusMerger.ComputeChanges. That way anything that clears it during or after the computation still takes effect, and a fresh run starts from a clean state.

The diff problem is a race in the async void CallcDiffInfo. Each call starts a pool task, awaits it, then unconditionally assigns MergeDiffInfo and sets ShowProgress to false. Two calls in flight finish in whatever order their tasks complete, so the last one to finish wins, not the last one requested. The first one to finish also hides the progress indicator while the other is still running.

I could cancel the earlier task with a token, but GetDifferenceBuilder takes no token, so cancellation would not stop the work anyway. A simple version counter is enough. Each call increments diffInfoVersion and captures its own value, and after the await only the call whose value still matches publishes its diff. The ShowProgress reset goes in a finally block guarded by the same check. Then an exception in the builder no longer leaves the spinner stuck for the latest run, and a superseded run never touches it.

Resetting ShowProgress to false at the start of every call matters for two paths. When detailed information is off, or the selection is not a node, an earlier run's spinner must not linger. A superseded run will no longer clear it, so the new call has to. All of this runs on the UI context, so the counter needs no locking.

Tests should cover the following:
- Setting ShowOnlyChanges updates every node, and setting the same value again changes nothing.
- Recomputing the merge restores canCompleteMerge to true.
- When two diff computations complete out of order, MergeDiffInfo ends up as the later selection's result and ShowProgress stays true until that later run finishes.